The upper-right brace end-tee connection view-model no longer builds against the current framework. It still imports the old property-editor namespace and several namespaces that appear to have gone away. Its pick-list filters use material and section enum values (eStructural, eHollow) that the sibling brace zones no longer use. Apart from the build failure, the end tee section list filters on a hollow shape, which is the wrong family for a tee connector. Please bring this zone in line with the other braces: offer only steel for the tee connector and end plate materials, and only tee sections for the end tee.

In the constructor, after storing the database, this view-model builds three filtered ArticleCollectionFactory instances. The tee connector material and end plate material factories keep a material only when its MaterialType equals MaterialTypes.eStructural. The end tee section factory keeps a section only when its Shape equals SectionShapes.eHollow. The other brace zones I am updating in the same pass use MaterialTypes.Steel and SectionShapes.Tee; the upper-left zone, for example, already filters its materials on Steel and is switching its end tee from EN_Tee to Tee. So the values here are probably stale names that no longer exist in those enums. Even if they did compile, offering hollow sections for a tee connector is wrong for this connection.

I will switch both material predicates to MaterialTypes.Steel and the section predicate to SectionShapes.Tee, which matches the sibling files, rather than invent a broader filter. I am keeping the lambda form, which looks up each key in mDatabase.Materials or mDatabase.Sections on every call. The keys come from the same collection, so the lookup should always hit. The weld and bolt factories keep their null predicate.

The using block also needs work. The property-editor import moves from General.DesktopControls.PropertyEditor to Bentley.LorneRia.DesktopControls.PropertyEditor, as it does in the other zones. I will drop ConnectionDesignFrameworkVM.CodedUI, ConnectionDesignFrameworkVM.Settings and General.ControlsBuilder, because nothing in this class seems to need them. I still need to check the rest of the file for any type from those namespaces before I remove them.

A test should build this view-model over a database that holds a mix of steel and non-steel materials and tee and non-tee sections. It should assert that the two material lists contain only Steel entries, that the end tee section list contains only Tee shapes, and that the weld and bolt lists stay unfiltered.